In the order box's price ladder, the Greeks column and the trade-quantity column look disconnected from the price column next to them. Each row's price cell is coloured, but the cells beside it keep their plain style, so the eye loses the row. When either of these columns sits directly beside the price column among the visible columns, it should take the same row background as the price cell, so the three read as one block. When moved elsewhere or hidden, they should go back to their normal look. This must hold after a column is dragged and after a saved layout is restored.

The view class is partial. Other parts of it call a routine to refresh the price-block background after the saved column order is restored, and again from MyDataGrid_ColumnDisplayIndexChanged after the user drags a column. Those parts also expect a path to the widget's INI file, where the column layout, Greeks choice and trade-quantity choice are kept. This part of the class has to supply both. At present column5 (Greeks) keeps the style picked from the resource "CellStyle" plus SelectedGreeks, column6 (trade quantity) has no cell style, and nothing ever gives either of them the price colouring.

Neither cell nor style can tell where its column sits, so a trigger in XAML cannot decide this. The decision has to be made in code, and again whenever visibility or order changes. I take the visible columns of myDataGrid ordered by DisplayIndex and find Columns[2], the price column. From there I walk right, then left, for as long as the neighbour is column5 or column6. That way both columns count when they sit on the same side (price, quantity, Greeks), and a column that sits beyond any unrelated column is excluded. The walk never skips over an unrelated column. If the price column is hidden, IndexOf gives -1. The rightward loop is guarded on priceIndex being at least 0, and the leftward loop starts below 0, so neither adds anything and both columns keep their own style.

For the style itself I don't replace the column's style outright. I derive a new DataGridCell style based on it and add a Background setter bound to the row's Color_Price through the ColorCode converter, the same converter the price cells use. column5 therefore keeps its Greeks-specific formatting and only gains the background. For column6 the base is null, which is fine for a BasedOn. When a column is not beside the price column, it gets its own style back unchanged. Building a fresh Style on each call is cheap, since this runs only on layout changes. Any exception is logged through commonLogs, as elsewhere in the view.

While I'm here, the isColumnHeader field beside the click-walking handler appears unused. Several usings probably no longer resolve to anything this file needs: the market-data and futures-product domains, FlashOrderBox.Model, ViewModel, BELRILIA, Common, PotKettle and Predefine.Util. I'll confirm each by building before dropping it. One thing still needs a look. Changing SelectedGreeks swaps column5's base style, so whatever handles that change should call the refresh too. Otherwise the background derives from a stale base.

Tests should pin down several cases. With the default order, and the Greeks column directly right of price, its cells show Color_Price. Both extra columns adjacent on either side both get it. An unrelated column between them cuts the chain. Hiding the price column, or hiding either extra column, restores the plain styles. Dragging a column and restoring a saved order produce the same result. Column5 keeps its Greeks formatting under the added background.